The TCP DNS listener mishandles clients whose two-byte length prefix arrives split across two reads: the query is misread and goes unanswered. Also, when a peer half-closes after sending part of a message, the server keeps re-reading the closed socket and burns CPU. Split prefixes should be answered normally, and a closed peer should stop being read.

Right now Receive asks for 2 bytes whenever PacketLength is 0, without subtracting what is already in Rx.N. In ReceiveCallback the code goes straight to Rx.Read16 as soon as anything arrives. So a one-byte first read gets taken as a whole length, and a later read can be placed at offset Rx.N while still asking for 2 bytes. The closed-peer check tests the running total Rx.N, not the bytes from this read. Once any bytes have arrived, a zero-byte read from a closed peer never stops the loop, and a new receive is posted again and again. My fix asks for 2 - Rx.N while the prefix is incomplete, posts another receive if Rx.N is still under 2, and stops reading based on this read's count (Got). I am not adding an explicit close on end-of-stream. A reply may still be pending, and the idle timeout probably handles the close.

There is also a catch further down that swallows exceptions silently. It should close L so the connection does not linger after a failure. The tests should cover two cases: a query sent one byte first and the rest later still gets its answer with the right ID, and a peer that sends 7 bytes then shuts down its send side leaves the server nearly idle.